Switching between VR and non-VR mode does nothing today. The start and stop routines are empty stubs, so the headset never starts or shuts down. Entering VR should bring up the XR runtime and leaving VR should shut it down cleanly, and each switch should record which mode is active.

Right now StartVR and StartNonVR each only yield one frame and return, and StopXR is empty. The class already has _XRrunning and _VRMode, but nothing in these routines sets them, so the rest of the scene cannot tell which mode is active. I want to drive XR through the XR Management API, XRGeneralSettings.Instance.Manager. This is the project-configured loader, so I'm not hard-coding a specific SteamVR/OpenVR startup path even though Valve.VR is imported.

StartVR yields on InitializeLoader. If activeLoader is still null afterward, it logs an error and stops before calling StartSubsystems or setting any flags. Guarding on _XRrunning keeps a second call from initializing twice. StopXR returns early when XR isn't running. Otherwise it stops subsystems before deinitializing the loader, in that order. StartNonVR simply reuses StopXR. Callers probably need a look to be sure they handle a failed init. A test should check that repeated start/stop calls are idempotent and that a failed loader leaves both flags false.